The file scanner and exporter lose or corrupt data quietly. One unreadable file or subfolder stops the scan of everything after it in that directory. A null field value drops that field and its "||" separator, so the later columns shift. A file that fails partway still gets its "EOF" marker, which makes a partial read look complete. The leading control-character strip on text files can also cut ordinary characters. The scan should skip only what actually fails, keep every column in place, and mark only files that were read to the end.

Right now the try/catch in fileExtract and in scanFile wraps the whole loop. The first exception, whether from GetFiles on a subfolder or from a file's attributes or readFile, jumps past every remaining entry, and the empty catch hides it. The fix is to move the try inside each loop so that only the failing entry is skipped. I keep the empty catch because the scan is meant to be best-effort. Only the scope of what a failure discards changes.

Field export calls GetValue(obj).ToString(). A null value throws, the per-field catch swallows it, and that field never appends its "||", so every later column moves one place to the left. Convert.ToString returns an empty string for null, so the field is written empty but keeps its separator and the columns line up. The old note warned that a row where every field failed leaves newrec empty and then Substring throws outside any catch. Null values no longer cause that. Other per-field failures, such as GetField itself, probably still could, so I only trim the comment to describe what Substring does. I am leaving alone the local that shadows the group-count field, since it is a separate matter.

In the binary branch the "EOF" marker is written from finally, so it appears even after the read threw partway. I move the three statements that set newrec to "EOF", set row to -1 and call writeRow(fileKey, ...) to the end of the try. Then the marker follows only a full read, and finally just closes readerBin and datRD. The coded-text branch needs the same rule. readFileCoded currently returns whatever it gathered before failing, or an empty list if the encoding name is unknown, and the caller treats either one as a whole file. I set txt to null in its catch, and the caller returns early on null, writing no rows and no marker. I prefer null over an empty list because an empty list can't be told apart from a real empty file, which should still get its marker. Any other callers of readFileCoded need a look, since they may now receive null.

The first-line strip checks up to four leading characters and counts each one whose first UTF-8 byte is below 32. It then cuts that many characters from the start even if the control characters were not contiguous. So "A\tB" loses the "A". Breaking at the first character that is not a control character makes the count a true prefix length. "\x02\x03AB" still strips two, and "A\tB" strips none.

On edge cases: a line shorter than four characters is already bounded by line.Length. A failing subfolder's own files and nested folders are still skipped as a whole, because GetFiles for it sits inside that iteration's try. In scanFile, a file that throws during readFile after some rows were written keeps those rows. Whether it gets a marker depends on the branch changes above.

Tests should pin down the following. Siblings after an unreadable subfolder and after an unreadable file are still processed. A record with a null field produces an empty column with the same column count as the other rows. A binary file that fails partway gets no "EOF" row. An unknown character set yields no rows and no marker, while a readable empty text file still gets its marker. "\x02\x03AB" becomes "AB" and "A\tB" stays unchanged.